In the level-2 tutorial script's Awake, the component lookups for the GUI tutorial and the game controller carry redundant casts on the result of the generic GetComponent call. This adds noise and may draw compiler or IDE warnings. The lookups should read cleanly and behave exactly as before.

Awake finds the object tagged "GuiController", calls GetComponent<GUITutorial>() and then applies "as GUITutorial". Later, when the "GameController" object is found, it calls GetComponent<GameController>() and applies "as GameController". The generic GetComponent already returns the requested type, so each "as" casts a value to the type it already has. It does nothing at runtime and only adds clutter, and tools probably flag it as a redundant cast.

The fix is simply to drop both casts. I'm not switching to the non-generic GetComponent(typeof(...)), because that would actually need a cast. The null handling stays the same: guiTutorial is still dereferenced without a check, and game is still assigned only inside the existing null check. The callback assignment to game.onTriggerEvent also stays as it is. Nothing else needs to change. A test only needs to confirm that guiTutorial, guiController and game still get set as before when the tagged objects exist.